The toolbox item code spells out explicit lambda parameter types such as UniRx.Tuple<BaseAbility, float> and BaseAbility, and wraps Discharge in a new Action<float>. That noise makes the Repair-only logic hard to read. It should be tidied to read cleanly, with no change in behaviour.

At the moment ApplyInner filters carrier.abilityProgressDeltaStream down to deltas whose Item1 is a Repair. It projects Item2 and listens with this.Discharge at Priority.Normal, and the subscription is added to useConnections. CheckUsable requires base.CheckUsable() and also that some carrier ability is busy and is a Repair. Both lambdas declare their parameter types in full, and the listener is built as an explicit delegate. The compiler can infer all of this from the stream's element type, the abilities collection and the method group, so I drop the annotations and pass this.Discharge directly.

I keep the Where/Select/Listen chain and the Any predicate rather than folding them into something else. The goal is readability, and keeping them means the Repair filter and the busy check stay exactly as they are. One thing to confirm is that Listen has no overload that would make the bare method group ambiguous. If it compiles, it binds to the same Action<float>. A test should pin down that only Repair progress deltas discharge the toolbox, and that the item is usable only while a Repair ability is busy. A related stun item is getting a similar readability rename.